Marking a single transform's position dirty currently marks every ancestor dirty as well, all the way to the root. On the next frame update a dirty transform lays out all of its children again, so one small change anywhere re-lays out the whole tree under the root. That is expensive for large UIs. Dirtiness should stay on the transform that changed. PropagateDirty should instead control whether a transform that is laid out again also forces its children to be laid out again, or leaves clean children untouched. The documentation should say what the flag now means.

Today the DirtyPosition setter sets dirtyPosition and clears positionComputed. Then, if propagateDirty is set and the parent is not already dirty, it sets Parent.DirtyPosition, which repeats the same step on that parent. In UpdateHierarchyRecursive, each child is called with forceUpdate || recompute. Together these mean one dirty leaf dirties the whole chain up to the root, and the root's recompute then forces every descendant to recompute. The cost comes from that upward walk combined with the unconditional push downward.

I am dropping the upward walk from the setter entirely and using propagateDirty on the downward side instead: a child is forced only when forceUpdate is set, or when the parent recomputes and propagateDirty is true. I could have kept the flag's old meaning and only gated the downward push. But then propagating transforms would still dirty every ancestor, and each of those would force its whole subtree, so the cost would barely change. This also changes what PropagateDirty means, so I am rewriting its summary and the UpdateHierarchy summary. Callers that currently set it to false expecting "don't bother my parent" still need a look, because for them it now means "don't push layout to my children". Moving IsChildOf next to the children members is only tidying.

The edge case is layout that depends on children, such as a parent sized to fit its content. A dirty child no longer dirties that parent, so any such code probably needs to mark the parent explicitly. forceUpdate still reaches the whole subtree.

Tests should cover three things. Setting DirtyPosition on a child leaves its parent clean. Recomputing a transform with PropagateDirty false skips clean children but still lays out dirty ones. With PropagateDirty true, or with forceUpdate, every child is laid out again.